After a fresh installation, when the start wizard creates a database from an empty template and closes on it, the program opens the wizard's own copy of that database. That copy is not the entry held in the default account's list of databases, which the server has refreshed by then. The database opened at startup should be the account's own entry.

Right now, once FStart closes in the new-installation branch, the code checks that NT.Sistema is empty and F.SSistema is set. It then calls ApriSistema on F.SSistema and makes that object NT.Sistema under NT.AccountDefault. According to the comment I am writing, by that point FStart.CreaDBDaTemplate has had the server refresh the account, so NT.AccountMCP(NT.AccountDefault).Sistemi probably holds its own CSistema for the same database. The session therefore runs on an object that sits outside the account's list, and later code that goes through that list would see a different, unopened instance.

So I look up the entry in that account's Sistemi whose NomeSistema matches F.SSistema's, and I open that one instead. If no entry matches, I fall back to F.SSistema. When I switch to the list's entry, I close F.SSistema.CN if it is not Nothing, so two connections are not left on the same file. I reuse the module's Sistema variable for the choice. AccountAttuale, NT.Sistema and ControllaChiavi are then set only when ApriSistema succeeds, as before.

One edge case is new: if AccountMCP has no key for AccountDefault, nothing is opened and the existing Exit Sub follows. A test should create a database from the template and check that NT.Sistema is the same instance as the matching entry in the account's list. It should also check that the wizard's connection gets closed, and that the fallback to F.SSistema still opens when the list has no match.